The end-of-run score report lists whatever entries the score table holds, not the cars actually in the race. Its rank total can therefore differ from the field size, and it never shows the player's kill count. The report should list every racing car by driver name with its score, show the player's kills, and give the rank out of the number of cars.

Right now the report loops over GameData.getAllScoreNumber() and prints each key and value. It then prints the player rank "of" that dictionary's Count. So the listing and the denominator depend on what the score table happens to hold, which probably doesn't match the cars on track, and the kill count is missing. Instead I'll drive the loop from GameHost.Cars(). For each car I read driverNo from its GameCarFightData, turn it into a name with CarInfos.getAICarDriverName, and look that name up with GameData.getScoreNumber. Cars with no score entry still appear, and the order follows the cars rather than the dictionary.

Edge cases need checking. A car with no GameCarFightData component would fail on driverNo. I need to confirm that getScoreNumber copes with a name it has never recorded, and that getAICarDriverName gives a sensible name for the player's own car. The summary line adds GameData.getKillCount() and uses GameHost.Cars().Count as the total. A test should pin down three things: one score line per car, in Cars() order; kills printed; and the rank denominator equal to the car count.